Trace From Outlet can fail without saying why. When the network named for the trace is not in the configuration, the tool does not report the trace's own explanation. It should fail with that message as its error, the way the trace's other callers already report it, so users see what went wrong.

Today the tool calls ArcHydroOp.doStreamstatsNHDTrace and ignores what it returns. It treats a failure only as text left in strLocalDS: if that string is not empty, it adds error 2 and exits. The trace can also report a failure through the hashtable it returns, under the RETURNMSG key. A missing NetworkLayers node for the named network is probably one such case. In that case strLocalDS stays empty, and the tool carries on without reporting anything useful.

I'll keep the result in htTrace. Only when strLocalDS is empty will I fill it from RETURNMSG, using ApConfigBasic.HashtableGetString with an empty default, so a missing key or table changes nothing. Then the existing check reports either source through the same AddError(2) path, and strLocalDS keeps priority. A test should run TraceFromOutlet against an unconfigured network such as "Elsewhere" and check that the output ends with that ERROR 2 line followed by the failed-to-execute line.